This enemy state machine no longer compiles against the current engine. The `SetAnimationOverload` helper no longer takes a parameter called `wait`, so the calls that pass it by name now fail to build. The shield "shine", the lunge "attack" and the "die" animations should build again and play as they do today, so these enemies keep attacking, blocking and dying normally.

The state machine calls `SetAnimationOverload` in four places, each passing a bool by the name `wait`. That is false for the shield "shine" (twice) and for the "attack" lunge, and true for "die". The helper's parameter names have changed. Other state machines that used `loops:` or `overrideFacing:` have the same breakage, and those named calls now fail to resolve. I could rename the argument to whatever the new signature calls its second bool. But the names in this helper have already changed once, and I'm not fully sure of the new one. So I'll pass the bool by position and keep the values as they are, which matches how the sibling files are being fixed.

The risk is what the second positional bool means now. Elsewhere `ignoreFacing:` and `loop:` both appear by name, so I need to check which parameter the positional value binds to. It should still give the behaviour `wait` did, above all for "die", whose shrink logic waits for the animation to end. Nothing else here changes: the flash, the agent being turned off for the lunge, and the shield shrink stay the same. A test should check that each enemy still builds, that the shield shines without blocking, and that the death animation plays to the end before the entity goes.